The Employee Activity Log report takes a selected category argument but ignores it. Whatever category is picked, the report still lists every category heading and every matching activity. When a user picks one category, the report should show only that category's heading and its activities. A value of zero or less should keep the current behaviour of listing all categories. Without this, users who want to review one kind of activity, such as POS, have to scroll past every other section.

Today EmployeeActivityLogReport receives pSelectedCategory and passes nothing from it to the category loop. That loop writes a blank row and a bold heading for every category, even one with no matching activity, so an empty range still gives eleven headings. The parameter has no effect on the output.

The loop writes into the spreadsheet through the mCol and mRow fields, so I'll keep the selection in a new field, mSelectedCategory, set next to them at the start of the report. In the loop, any category whose ID differs from a positive selection gets skipped. Filtering where the activities are fetched wouldn't be enough: headings come out whether or not rows match, so every other category would still appear as an empty section. Skipping in the loop drops the heading and its rows together. A selection of zero or less skips nothing, so the existing calls that pass 0 behave as before. A positive ID that matches no category probably leaves only the header row, which seems acceptable. The comment about eleven headings needs updating to mention the single selected heading.

In the test I'll lift the heading-extraction query into a static headings helper next to descriptions, so both reports can use it. The existing all-categories assertion stays as it is. The new assertions pin down that selecting category 6 yields only the "POS" heading and only the "Tab for 302" description within the dated range.